The sync tests run against the fake cloud server, but its seed data is too thin to reach the till's role and drug-rule checks. It has no users with pharmacist, prescription-review or pharmacist-on-duty roles, no drug recommendation, no drug-interaction ban, and its promotion has to be retargeted by hand in each test's setup. So nothing proves that synced roles and drug rules actually drive the till's checks, or that a synced prescription brings its line items. I want the seed to cover these cases and the sync tests to check them end to end, with the promotion correct in the seed itself.

Today the test constructor resets the database, starts the cloud server and then edits the seed in memory: it sets the first promotion's target to 1 because the seed's promotion targets no one (0). Every test therefore depends on that patch. The full-sync test asserts 3105 storage rows, 5 materials, 5 material-sales rows, 5 users, 1 material warning and 5 user-role rows. Those numbers describe a seed that has none of the staff or drug rules the till looks for when it picks a pharmacist, checks prescription review or flags a banned combination.

The gap is in the data, not in the sync. The till's checks include UserService.GetSYYYY, GetCFSF, GetZLFZ and GetZYYPCFFH, and MaterialService's GetRecommend, HaveForbiden and GetMaterialWarn. All of them read tables that sync fills: t_user, t_auth_userRole, t_material and t_mat_warn. With the current seed most of them would return nothing, so a broken role mapping or warning mapping would still pass. I plan to enrich the seed rather than build rows inside the tests. The seed is the server's answer to the sync calls, so data that lives there goes through the same path a real pharmacy's data does. For the same reason the promotion target belongs in the seed as 1, and the patch in the constructor goes away.

What the new seed needs follows from the checks. There are more users, 8 in total, with role assignments rising to 16. Two of them, ids 106 and 107, are pharmacists, and one of those is 吴婷, so a name filter of "吴" finds exactly her. gj01 holds the prescription-review role and sy01 does not. zl01 holds the on-duty role. Exactly one user qualifies for GetZYYPCFFH. There is a sixth material, Y0003, which is recommended alongside Y0002 (布洛芬缓释胶囊). It probably also brings one more storage row, which would explain 3106. A second t_mat_warn row makes material 306 a forbidden combination with ibuprofen. The full-sync count assertions have to move to the new totals. The promotion-item count stays at 1.

There are a few traps. GetSYYYY probably depends on the sales mode, so the test sets SalesService.SalesModel to "常规模式" before calling it. MaterialService is a singleton and may have cached rules from before sync, so I rebuild it with ReBuildInstance after LoginAndSync; otherwise the recommend and forbid checks could read stale state. The ibuprofen SalesItem comes from StorageAndSalesService.GetSalesItems("Y0002"), so its MatId and stock line are the real synced values and not hand-built ones. The pharmacist ids are compared after sorting, so row order does not matter.

The prescription test already checks the header of the synced prescription CF20251201001. I extend it to fetch its items through StorageAndSalesService.GetPrescriptionItems and assert one line: Y0001 with amount 2. That pins down that item rows are synced and joined to the header, not just the header itself.

The new test should fix exact values rather than just "non-empty". The pharmacist ids are exactly 106 and 107. The name filter returns 吴婷 alone. GetCFSF is true for gj01 and false for sy01, so the negative case is tested too. GetZLFZ is true for zl01. GetZYYPCFFH returns a single user. Y0002's recommendation is exactly Y0003. HaveForbiden for 306 returns the ibuprofen name. Material 306 has exactly one warning, of type WarnType.Forbid.